When a Picture Control export to a folder is supposed to stop, the current file still gets written. When a drag-out export fails to write its file, the failure is silent and the missing file is still offered for dragging. Both cases should stop cleanly, and the failed write should be reported.

In the folder export, a loop builds a free file name by appending a counter to `fileName2` until the path is unused. That loop can apparently set `isExitForEach`, probably when the export should stop. Nothing checks the flag after the loop, though, so the code logs the path and exports it anyway. I will break out of the foreach right after the name search whenever the flag is set. Checking it any later would let the write happen first. It still needs a look whether anything after the foreach, such as a summary or a progress close, assumes every item was handled.

In the drag path, `romeControl.ExportPicconFile` returns a `PCURESULT`, but the result is thrown away and `drop_path` is added to `files` regardless. I will compare the result with `NCC_PARAMETERS_OK`. On failure I show `IDS_PCU_ERROR_FILE_WRITEFAILED` through `PCUHelper.ShowMessageBoxOnMainThread` and return, so no drag starts. I prefer this to skipping just the bad file, because a partial drop would look like success. Tests should confirm that a failed write produces the error and no drag, and that a set exit flag means the pending file is not exported.